RadioAltimeterForm has small readability blemishes that make it harder to maintain. Its arithmetic carries casts that add nothing. The relative window position that gets saved to the instrument ini file sits in variables whose names look misspelled. The drag-to-move call passes its hit-test code with a redundant cast as well. The aim is to tidy these spots so the code reads cleanly, with no change at all to zoom, saved position or dragging.

In the mouse-wheel handler, e.Delta is cast to double even though dividing by 1000.0 already forces floating-point division. The result is the same with or without the cast, so one standard notch of 120 still gives 0.0075, the step the comment says matches the keypad keys. When the screen position is saved, Location.X and Location.Y are cast to int, but they are already ints, so those casts add nothing. The results go into forX and forY, which read like a typo for "formX"/"formY", so I'll rename them to match what they hold. The drag code calls SendMessage with (int)(2) for HTCAPTION, which is just a plain int literal with extra wrapping, and the nearby comment already explains what the 2 means.

I'm not introducing named constants for 0xA1 and 2, because the comment covers their meaning and this is only meant as a light cleanup. The renamed variables are local to the save method, so no other code needs to change. The ini section and key names stay exactly as they are, which keeps existing saved files compatible. A useful check is that saving and then reloading the position gives the same screen index and X/Y values, and that a single wheel notch still changes zoomScale by 0.0075.